Across the document-manager and property classes, local variables and parameters are still called `value_Renamed`. The name is unclear and makes the code harder to read and review, for example in the refresh-interval and broken-link-deletion methods and in the typed getters and setters. It should become plain `value` everywhere. Behaviour must not change: the same checks, the same exception messages, the same values passed on to the directory procedures, and the same casts in the getters. Only readability improves, so later work on these classes is easier.

In the document manager, the refresh-rate setter and `setBrokenLinkDeletionTime` both read the interval count from `timeInterval.getValue()` into a local named `value_Renamed`. Each rejects a count that is `<= 0` or `> 999` with an `XPIllegalArgumentException` that embeds the count in its message. Each then takes the unit's `intValue()` as `scale` and passes the count on to `GetDirectoryProcedures()`. The property and extended-data classes use the same odd name for locals that hold `getValue(...)` results before a cast, and for setter parameters. Nothing about that name is meaningful, so I want the plain, descriptive one.

Because the names differ only in the identifier, I can rename in place. A wrapper or alias would add nothing. In C#, `value` is a contextual keyword only inside property, indexer and event accessors. These are ordinary methods and locals, so `value` compiles as a normal identifier. The one thing to check is that no method I touch already has a field, parameter or local named `value` in scope, since that would make the rename a shadowing or duplicate-declaration error. In the document-manager methods the only other locals are `unit` and `scale`.

The signatures of the public `setValue`, `setStringValue`, `setIntegerValue` and `setDateValue` and of the internal `AddExtendedData` change parameter names only. Positional callers are unaffected, but any caller that passes `value_Renamed:` as a named argument would break. That needs a search across the project, and the remaining files in the batch probably carry the same rename, so it is worth a look whether anything else still uses `value_Renamed`. Comments and exception strings stay exactly as they are. This includes the broken-link method's reuse of the "Invalid refresh interval" message, which I leave alone here because this is a naming change only.

Tests should pin down unchanged behaviour. Counts of 0 and 1000 are rejected with the same message text, while 1 and 999 pass through to `SetRefreshRate` and `SetBrokenLinkDeletionTime` with the expected scale. `getValue(int)` still throws for a missing property, while extended data's `getValue` still returns null. `setIntegerValue` followed by `getIntegerValue` still round-trips through `XPInteger`.